When the user picks a printer's own "Custom" paper entry in the page setup dialog and confirms, the document's page ends up with a zero size. The page should keep its current size in that case, and the margins and orientation should still be taken from the dialog.

After the dialog returns OK, the code divides settings.PaperSize.Width and Height by 100 to get the short and long sides. It then assigns them to tx.PageSize according to settings.Landscape. A printer-defined "Custom" paper size can come back with Width or Height of 0, so the page collapses to nothing. I could skip the size update entirely when either side is missing. I prefer to fall back per side: when a dimension is not positive, I take the short or long side from the current page using Math.Min and Math.Max of tx.PageSize. Because the sides are normalized that way, the existing landscape swap still works. The user can switch orientation on a custom entry without the page dimensions getting scrambled.

Margins are still read from settings as before. Tests should cover three cases. A zero-size custom paper must keep the existing page dimensions. With Landscape toggled, the same two sides should come back swapped. A normal paper size must still convert from hundredths of an inch.